The cross-fade freeze logic in the animator parameter settings tests the time and progress checks against the values Time and Progress. Those names say which check ran, not whether the transition is inside the configured range. That makes the freeze conditions hard to read and easy to get wrong. The conditions should state plainly that a state freezes the float interpolation when a check finds the transition inside its range, or when no range is set.

Today, when a state has freeze settings, the code asks `freezeInState[i]` for a time and a progress result. It sets `floatInterpolationData.frozen` when freezeTime equals Time or freezeProgress equals Progress, or when both equal Any. The transition-only branch freezes when the progress result is Progress or Any. The logic matches the comment, but the literals carry no meaning about ranges. The shared enum is gaining result-oriented aliases: NoRange for Any, InsideRange, and OutsideTimeRange/OutsideProgressRange for None. So I want both branches to compare against InsideRange, keeping the Any checks as they are.

The risk is in how the enum values resolve. InsideRange has no explicit value and follows NoRange = Any, so I still need to confirm it does not end up equal to None. I also need to confirm that IsFrozenByTime and IsFrozenByProgress actually return InsideRange for an in-range check. A test should pin down the in-range case, the out-of-range case (not frozen), and the both-Any case (frozen), for both the state branch and the transition branch.